This message's timestamp conversion still uses the Unix epoch helper in the communication namespace. It should use the shared DordaVio time helper, so there is one epoch definition and timestamps on the wire keep their meaning.

Today the message writes its Time as whole seconds since Communication.Time.UnixEpoch. The int cast truncates fractions, goes negative before the epoch, and overflows unchecked past 2038. Reading adds the raw int seconds back to that same epoch, so the result's Kind follows the epoch's. I want both directions to use DordaVio.Time.UnixEpoch. A second copy of the epoch in the communication layer can drift from the shared one. Other communication code already uses DordaVio, for example DordaVio.Diagnostics, so the reference is probably in place.

The class has its own Time property, so an unqualified Time.UnixEpoch would bind to that DateTime property. Adding a using directive is not enough. I keep the name fully qualified and update the comment about Kind to match. I still need to check that the DordaVio epoch has the same value and the same Kind. If either differs, every timestamp shifts or comes back with a different Kind. Other references to Communication.Time elsewhere also need a look.

Tests should pin these cases:
- A raw 0 maps to the epoch.
- Negative values give times before 1970.
- 1.9 seconds serialises as 1.
- The Kind of a decoded time is unchanged.